The enemy team stat calculation in the guild struggle lobby info is cluttered with explicit float casts that the arithmetic does not need. Please tidy the attack formula for readability. The displayed attack and defence numbers must stay exactly the same.

The attack stat is a blend of two values. The physical part weights `str` by 0.7 and `intel` by 0.3. The magic part uses the reverse weights. The two are averaged, divided by `dic_enemy_hero.Count`, and truncated to int for `AttackStat.text`. Every non-literal operand is wrapped in an explicit float cast. But each of these expressions already multiplies or divides by a float literal or a float variable, so C# promotes the integer operands on its own. That makes the casts noise. Dropping them leaves the evaluation order and the float result unchanged, assuming `str` and `intel` are integer counters. Their declarations still need a quick look to confirm that.

I keep the (int) truncation, because it sets the displayed value. I also leave the defence line alone: it is deliberate integer division. A test should pin the example from the comment: summed STR 100 and INT 50 across 2 heroes still show 37 for attack. It should also check that defence stays truncated by integer division.